Recipes behave as if every feature were unlocked whenever they are built without capabilities, as happens in some load paths and in the command-line recipe creator. An unlicensed user can then get a watermark, a custom destination root, subfolders or sub names, and trimmed metadata from a recipe file. Without the advanced recipe feature, a recipe should read as the plain output folder with every metadata group included, and show no watermark. The values saved in the file should be kept, so they come back once the feature is available.

Today `Has` returns true whenever `m_capabilities` is null. Any `DestinationProcessingSettings` built with null capabilities therefore counts as fully featured. The advanced location and metadata getters also don't consult `Has` at all. `DestinationSubFolder`, `DestinationSubName`, `DestinationRootFolder` and `DestinationCustomRootFolder` return whatever was stored. The metadata include flags likewise return their stored value or their default. Whatever a recipe file says is what processing uses, licence or not.

For the null case, I'd rather fall back to the application-wide `Caps.Has` than treat null as "nothing allowed". Callers that pass null usually mean "use the current environment", not "deny everything". With the fallback, null and a fresh `CapabilitiesProvider` give the same answer. One option the code itself suggests is clearing the fields on load or in the setters. I don't want that, because an unlicensed save would then wipe a user's configuration. So only the getters change. Setters still call `Set` and store the value, and the gate applies on read. Values stored in the recipe's `McRecipe` therefore survive round trips, and they reappear when the feature is present.

The fallback values need thought. Location falls back to `DestinationRootFolder.OutputFolder` with empty subfolder, sub name and custom root, which matches the `Get` defaults. The metadata flags for rating, copyright, GPS, camera data and "all other" read as true when the feature is missing. That means "include everything", which is the unrestricted behaviour, rather than the stored defaults. Rating is the notable case: its stored default is false, but unlicensed it reads true. `MetadataIncludeKeywords`, `IncludeAnnotations` and `FileOverwriteAction` stay ungated. `WatermarkVisible` presumably already goes through `Has`, so the null fallback alone should hide watermarks for unlicensed recipes. That needs confirming. I'll put a summary comment on `DestinationSubFolder` so the read-side gating is discoverable.

Other call sites need a look. The command-line recipe creator in the start-up code constructs settings with null capabilities. I'll pass a `new CapabilitiesProvider()` there so it follows the same explicit path. Anything that reads these properties to write a recipe back out deserves checking too. If it serialises through `McRecipeCopy`, the stored values pass through untouched, which is what I want. I should still verify nothing copies via the public getters and so bakes the fallback values into the file.

The tests should exercise both null and a default `CapabilitiesProvider` in a test environment without the licence. One test sets a text watermark and asserts `WatermarkVisible` is false, both on the live object and after a string round trip through `McRecipePersistency` and `DestinationSerializer.LoadDestinationProcessingSettings`. The other saves a recipe with a custom root path, a custom root folder, a sub name and GPS off. After loading, it should read as output folder, empty strings and GPS on. That pins the read-side gating, but it does not confirm that saving through the serializer kept the data on disk.